Several client tests reach past the screens to check the server's refusals. They call manager requests directly or force client state into something the UI would never show. That makes them tests of server rules dressed up as UI tests, tied to internal client calls. The suite should cover only what a player can do through the screens, so these cases should go.

The gold purchase test ServerRefusesGoldPastTheDaysTimesOrABatchBelowItsVipLevel sets the player's VipBuyGoldTimes to 10 for today. It then calls VIPManager.Instance.SetBuyGoldTimes(0) so the client thinks nothing has been bought yet, and only then clicks buy to get "今日购买次数已用完". After resetting the count, it calls Req_BuyGoldByDiamond with NUM_BUYGOLD_BATCH_TIMES directly, which a VIP 0 screen never offers, to get "VIP等级不足，不能批量购买". The click half depends on faked client state, and the batch half has no screen path at all, so I can't rewrite it as a pure UI test.

I'll drop the whole test rather than keep only the click, since that click is meaningless without the stubbed count. ResetAStagesDailyTimes and the other tests stay as they are. The same cleanup goes through the task, endless item, bag, hero, nick/head, resource robot and arena tests. In the nick test, the direct ClientAssistant calls and the now-unused System.IO import go, and the final check keeps only the unchanged nick. If the server's refusal rules still need coverage, that probably belongs in server-side tests and still needs a look.